The menu drawing code is hard to read because the same ideas go by different short names in each screen. The position where a grid starts is called `sx`/`sy`, cell sizes are `q`/`w` in some menus, and the plate model menu keeps extra `_sx`/`_sy` copies of its size values right beside `sx`/`sy`. That makes it easy to confuse an offset with a size. I want the plate model, plate colour, sample and 3D model menus to use clear, consistent names for layout values. Nothing on screen or in click behaviour should change.

In the plate model menu, `OnGUI` copies the `sizeX` and `sizeY` members into locals `_sx` and `_sy`. It then computes `sx` and `sy` as the screen position that centres `IconsLibrary.plateTypeTexture2d`. Horizontally that is `getRect().x` plus half the width left after the scaled texture. Vertically it is inside the drawer height below `top_margin`. Every button rect is built from these: `sx + _sx*index - marginX` across and `sy + _sy*0 - marginY + buttonsMarginY` down. That pattern appears for the spinned entry, and for the simple, octagon and flower entries in both the `Lock.plate == 102` branch and the other branch. So `sx` is an offset and `_sx` is a size, and the two names differ by one underscore. That is the readability problem.

The other menu screens have the same pattern in a different form. `GUI_Sample`, `GUI_Models3D`, `GUI_Models3D_2` and `GUI_Plate_Color` call their cell dimensions `q` and `w` and their origin `sx` and `sy`. That origin is reassigned partway through, after the scroll view begins. `GUI_Plate_Color` also names its colour index `plate_type`, which reads as if it were a plate model type. I plan to rename these the same way across all the menus: origins become `offsetX`/`offsetY` and cell dimensions become `sizeX`/`sizeY`. In the colour menu, `plate_type` becomes `plate_color`, since that index is what gets written to `Core.PLATE_COLOR` and passed to `Stars_Settings.Unlock`. Other menu files probably follow the same idiom, so I'll check them too.

In the plate model menu I could simply rename `_sx` to something like `cellX`. But the locals are only unmodified copies of `sizeX`/`sizeY`, and nothing between the copy and each use assigns to those members. Reading `sizeX` and `sizeY` directly is therefore equivalent and drops a pointless indirection. I will keep the expressions otherwise exactly as they are, including the odd `sizeY*0` term. Simplifying the arithmetic is a separate concern, and leaving it keeps this change a pure rename that's easy to review.

In the other menus the new local `sizeX`/`sizeY` may have the same names as members that `GUI_Plate_Model` reads, probably declared on `GUI_MENU`. C# allows a local to shadow a field, and within those methods the local is what's meant. Still, I need to confirm that no line in those methods relied on the field under that name. If one did, the rename would silently change which value it reads.

The key thing to preserve is that every computed rect stays the same. The off-screen early return must still compare the same value: `getRect().x` in the plate model menu, and the renamed origin in the others. It has to run at the same point, and in the plate model menu that is after the offsets are computed. The scroll view content height must still use the cell height (now `sizeY`) plus `marginY` or `margin` as before. In the grid loops, the reassignment of the origin to scaled 64 or 90 must still happen before the loops. Since every occurrence in a method has to be renamed together, I'll rely on compilation to catch any stray old name. I'll also reread each rect expression against its previous form.

For testing, the behaviour to lock down is layout and interaction, not the names. A good check is to draw each menu at a few screen sizes and compare the button rects, or screenshots, with those from before. For `GUI_Plate_Color`, the test should confirm that clicking a given cell still sets `Core.PLATE_COLOR` to that index. It should also confirm the click still shows texture index plus one, or unlocks the matching `PLATE_COLOR` entry when that entry is locked. For the plate model menu, the locked branch's buttons should still only play the ad and sound.